The launcher can't tap links inside the page shown in the web view, such as "Create an account" or "Use the account on this device". So sign-up and signing in again after a reinstall can't be driven end to end. Only the test helpers can follow such links today. The launcher should be able to follow them too, with the same behaviour as the tests.

Today the static `Click` helper does all the work itself. It regex-searches `web.Html` (or an empty string) for an anchor with a single-quoted `onclick` that wraps exactly the escaped link text. It asserts with "No link " plus the text when nothing matches. Otherwise it HTML-decodes the handler and passes it to `InjectJavaScript`. That logic lives only in the tests, so the launcher's new `link:` taps have nothing to call. I'd rather not copy the regex into the launcher, so I'll give the web view its own click-by-text operation and make the helper a one-line delegate.

The catch is failure reporting. `Assert.True` belongs to the test framework, so the web view must probably throw on a missing link, and the tests will still fail on that. The matching rules stay as they are: single-quoted `onclick`, an exact text match, and entity decoding. The launcher's `link:` command still needs a look. The new launcher tests, the reinstall sign-in and the sign-up with a birthday and gender, should show that these links really fire.